A `PSetReferences` value cannot be filled one member at a time. A local declared without a value has to go through the constructor first, or the compiler rejects the first assignment to `OriginalPSet` or `CurrentPSet`. Panel code that builds these pairs piece by piece should compile, and the member names must stay the same.

Today `PSetReferences` keeps two private fields behind the `OriginalPSet` and `CurrentPSet` get/set properties, and a constructor sets both. Because they are properties, a local declared as `PSetReferences r;` is not definitely assigned. Calling either setter on it is a compile error. Callers must call the constructor or `new PSetReferences()` first, which is clumsy when the two sets become known at different points. I could require that everywhere, but the simpler fix is to make both members public fields with the same names. Definite assignment then works field by field, and anything that reads `reference.CurrentPSet` still compiles.

The catch is that a field is not a property at the binary level. Assemblies built against the old struct need a rebuild. Anything that reaches these members by reflection or data binding probably needs a look too. The constructor keeps setting both members. A test should check that the constructor fills both, and that a local filled field by field reads back the same values.